Cancelling orders on a commandable entity misbehaves. When a queued order is removed, its cost is refunded against the order's target entity instead of the unit that issued it, so resources go to the wrong place or the refund fails outright. There is also no single way to drop every order an entity has. Callers want one call that empties the queue, cancels a cancelable current command with its refund, and leaves the unit stopped or idle. The player-team check for per-entity command lists should follow the player team type used elsewhere.

Right now, removing a queued order at a position takes the command and its ZXCommandTarget, then calls RefundCost on target.Target.Entity. That credits the order's target, not the entity that owns this component and paid for it. If the target has no entity, the call probably fails. The refund belongs to the executer, so I pass this.Entity as ZXEntity. That matches what CancelBuilding already receives when the current command is cancelled.

Callers elsewhere need "cancel everything" behaviour. Doing that at each call site means repeating the queue clearing and the cancelable check, so I add a CancelCommands method on the component. It calls ClearQueuedOrders first, so nothing queued is picked up afterwards. If a current command exists and is Cancelable, it goes through CancelCurrentCommand, which refunds via CancelBuilding. Otherwise it calls IssueNextOrder so the entity falls back to Stop or no command. I still need to check that IssueNextOrder really yields Stop or null once the queue is empty. One edge case is a non-cancelable current command: it is not cancelled, and the entity only goes through IssueNextOrder.

The commands getter compares Team to Team.Team1. The team enum is becoming ZXTeamType.Player across components, so I switch the check to that and update the sharedCommands doc comment to match. The SmartPropertyGrid using looks unneeded and can go. Tests should pin down three things: a cancelled queued order refunds the executer and leaves the target's resources unchanged, CancelCommands leaves an empty queue and a refunded cancelable current command, and non-player entities still get the shared list.